This settings class misbehaves in three ways. GetHashCode returns a different value on every call, so instances cannot be found again in hash-based collections. PdpAddress is compared by reference in both the equality check and GetDifferences, so two settings holding equal addresses in separate objects count as different and are reported as changed. When the Wi-Fi password is read from XML, its value is written to the trace log, and it should not be. Hashing should be stable, address comparison should be by value, and the password should stay out of logs.

GetHashCode currently returns base.GetHashCode() plus a fresh System.Random().Next(). That value changes on every call, so the class breaks the basic hash contract: equal objects do not hash alike, and even one object does not hash the same way twice. I'll compute it from field values instead: ManufacturerId, ModelId, ControlPort and FtiNumber, combined with XOR. Objects that Equals treats as equal must hash alike, so I need to check that all four fields are among those the equality method compares. Hashing a subset of those is fine. I also need to look at the field types. If any of them is a reference type that can be null, calling GetHashCode on it would throw.

PdpAddress uses != in both GetDifferences and the static equality check. The comments there say this is a reference comparison, so separate but equal address objects show up as a difference. I'll switch both places to object.Equals(a, b). That handles nulls on either side and defers to the address type's own Equals. I'll rewrite both comments to say the comparison is by value, so the two places stay consistent.

In the XML reader, the XML_WifiPassword case traces reader.Name along with xmlText. I'll keep the element name in the trace and drop the value. Tests should check three things. Two instances built with the same values must give the same hash on repeated calls. Equal but distinct PdpAddress objects must compare equal and must not appear in GetDifferences. Reading a password element must not put its text in the trace output.